After a settings burn on the Wi-Fi tab, the serial port is reopened with the new framing, but the result goes to the GSM tab. The success or failure message, the Open/Close button text and the saved baud-rate setting all land on the GSM controls and key. For two of the framing choices, the Wi-Fi parity, stop-bit and data-bit combos are not updated at all. The Wi-Fi tab should report and record its own reopen, and its combos should reflect every framing it can select.

In the Wi-Fi reopen path, when `flagComConnected` is true, the code logs "Restart Open serial port success" to `rtbDataAccept`. It then sets `buttonOpen` to Close and saves the baud index under the key "comboBoxBaudRate". All three belong to the GSM tab, although the baud combo it updates is `comboBoxBaudRate_setwifi`. The failure branch also writes to `buttonOpen` and `rtbDataAccept`. The result is that a Wi-Fi user sees nothing on their own tab, and the GSM tab's stored baud rate gets overwritten with the Wi-Fi value. The fix is to point each of these at the `_setwifi` button, text box and configuration key.

The framing switch that copies parity, stop bits and data bits back into the Wi-Fi combos stops before cases 4 and 5. So those selections reopen the port but leave the combos showing the old framing. Both cases use stop-bits index "2" (two stop bits) and data-bits index "0". Case 4 uses parity index "3", which is Odd, and case 5 uses "1", which is Even. This follows the index mapping the comment already documents. I keep the existing SetIndexCombo-by-index approach rather than matching by text, so that it stays consistent with the other cases and with the GSM tab's version of the same switch. That version is being extended to cases 0 to 5 in the same way.

The Wi-Fi baud index is passed unshifted to both the combo and the saved setting. That looks consistent here, unlike the GSM tab's offset lists, but it is worth a look. A test should drive a Wi-Fi burn with a two-stop-bit selection and check that "设置完毕" appears in `rtbDataAccept_setwifi` and that the port ends up at `StopBits.Two`.